The UI test helpers keep several near-identical copies of two sequences. One loads a type-3 project with its locations layer and zones.shp. The other runs Grilles and then the ACP with k-means. Each copy drifts slightly: one skips zones.shp, and one uses MenuClick where another uses PerformClick. The shared project helper should load a complete type-3 project and offer the Grilles-then-ACP step once, so every suite exercises the same user path.

Today Project.Load(type) chooses points.shp and reference.shp, commits Code_pt, and adds contour.shp only for type 1 before clicking Chargement.Button3. For type 3 it loads nothing more. That is why GeoTests.Acp3, Layers.Load3 and ViewTests.Load3 each repeat the whole Chargement sequence by hand. They pick locations.shp and commit Code_img, and in two of them zones.shp is added too, with a Yes queued for the "Sans illustration, seule la grille sera déformée" prompt. ViewTests never loads zones.shp, so its type-3 project is not the same as the others'. The Grilles → ACP → CheckBox3 → ComboBox6 index 2 → Button1 block is likewise repeated in Layers, GeoTests, ViewTests and ModelTests.

I'll fold the type-3 extras into Load behind an If type = 3 branch and keep the order the copies used: Button5 for locations, then the Code_img commit, then Button2 for zones, then the queued reply, then Button3. The reply must be queued before Button3 is clicked, because the prompt comes up during that click. I'm adding a Pca sub rather than a Run-wrapped helper, because most callers already sit inside a Run block after Ajustement, and it runs on the program's thread. Layers wraps it in its own Run. Callers that reset MainForm or Module1.model themselves probably rely on Start doing that now, which I should check. ViewTests gains zones.shp, so its assertions need a look. Tests should still show a single message after loading type 3, and Images_EG should still have six shapes.